Extracting translatable text from ICU message strings breaks on some real inputs. When a string contains more than one placeholder tag, the tag pattern is greedy and swallows the text between the tags. When a matched interpolation or select fragment holds regex metacharacters such as braces, brackets or parentheses, it is fed straight back in as a pattern, which either throws or matches the wrong thing. Segments that still contain placeholder tags are also added verbatim as translatable text. Extraction should return only the human-readable text for all of these inputs and should never fail on them.

Today `ICURegexExclude` is `\<(.*)\>`, and `.*` is greedy. On a value like `a <x id="X"/> b <x id="Y"/> c` it matches from the first `<` to the last `>`, so everything in between, including the translatable " b ", is treated as one tag. I'll make the quantifier lazy (`.*?`) so each tag matches on its own. `InterpolationRegexExclude` already uses `(.*?)`, so this brings the ICU exclude in line with it.

The second problem is in the method that handles interpolation and select. It takes `Match(value).Value` from `InterpolationRegexExclude` or `SelectExcludeRegex` and passes that text as a pattern to `Regex.Split` and `Regex.Replace`. A select fragment always starts with `{VAR_SELECT, select` and holds braces and probably other metacharacters, so it can be an invalid pattern or match something unintended. I'll wrap each of those six uses in `Regex.Escape` so the fragment is matched as a literal. I could swap to `string.Split` and `string.Replace`, but keeping the Regex calls with escaping is the smallest change, and the replacement strings (empty and `}{`) hold no `$` substitutions, so they stay as they are.

Third, in the loop over parts, a part that isn't handled by the interpolation branch is added as-is even if it still holds a `<...>` tag. I'll add a branch before the final else: if `ICURegexExclude` matches the part, it goes through `ExtractTranslatablePartsFromICU`. I still need to check that this can't recurse without end, meaning `ExtractTranslatablePartsFromICU` must strip the tags and not hand back a part that loops through this branch again.

Tests should pin these cases down. A string with two separate `<x .../>` tags must keep the text between them. A select expression with nested braces must not throw, and its option texts must be extracted. An interpolation tag holding characters such as `.` or `(` must be removed literally. A segment with a leftover placeholder tag must yield only its plain text. Single-tag inputs must still give the same results as before, to guard against regressions.